The frog mini-boss's shooting coroutine counts down its shots in a variable named `num`. That name says nothing about what it counts, so the loop is harder to read and tune. Give the counter a descriptive name and leave the firing behavior exactly as it is.

The attack coroutine in FrogMiniBoss casts a ray leftward against ground and slippery layers. It then loops while a counter starting at 50 is above zero. Each pass takes a bullet from the object pool, positions it, calls GetGoing toward the ray's hit point, plays a random shoot clip, waits half a second and decrements the counter. The comment explains the intent, but the counter is a bare float called `num`, so anyone adjusting the barrage has to read the loop to learn what it tracks. I'm renaming it to `shotsLeft`, which matches the countdown and the comment.

I'm leaving the float type, the start value of 50, the `> 0` condition and the decrement untouched, so the shot count and timing stay identical. The name is local to this coroutine, so nothing outside it should need updating. No behavioral test is needed. A quick play check that the boss still fires its full volley before gravityScale is reset and the Attacking animation flag is cleared is enough.